The message window's To, Cc and Bcc fields are plain text boxes. They offer no suggestions from users, contacts or distribution lists, and they have no picker. A distribution list typed into one is not expanded into its members.

When an internal user and an outside address are both addressed, the SMTP copy still lists the internal users, and someone addressed twice counts twice. A draft opened from Drafts cannot be edited further, and it stays in Drafts after it is sent.

Composing should work like a normal mail client: suggestions in the fields, a picker, expanded lists, editable drafts, and a correct external send.

Today the window reads its recipients as text. Adresses(String) splits txt_A, txt_Cc and txt_Cci on ";" and ",". Composer and Envoyer work from those strings, and Envoyer concatenates the three lists without removing duplicates. Whatever is typed is treated as an address, so the name of a distribution list would be treated as a recipient in its own right. In Ouvrir mode every field is set to read-only, and that includes a draft the user meant to go on writing.

I am replacing the three text boxes with an address-field control, ChampAdresseDestinataire. It holds its recipients as rows in a Destinataires table, and each row carries a TypeDestinataire. Each field needs Users, Connexion_SQL and UniquementInterne so it can suggest the right people. Filling a field becomes AjouterDestinataires(Adresses(text)), which keeps the existing string splitter for the stored values. The Cc/Cci visibility test uses PossedeDestinataire instead of comparing Text to "".

A new overload, Adresses(field), first calls Valider so that half-typed text is still counted. It then expands every row of type Liste through Membres. I considered leaving expansion to the field itself. I chose to expand at send time, so the field shows the list as the user picked it, while the message and the SMTP copy carry real addresses.

Membres loads the user's list by label with FillByLibelle and reads its contents. Contacts contribute their address, users their login, and nested lists recurse. A visited set of lowercase names stops a list that contains itself, directly or further down. Envoyer then applies a case-insensitive Distinct, so a person reached both directly and through a list receives one copy.

The external send has a further problem. Once the internal users have had their stored message, the SMTP copy should not name them. Before Envoi.Envoyer, I rebuild ListeDestinataire, ListeDestinataireCc and ListeDestinataireCci from the message's own fields, keeping only the entries in _ListeExterne. That intersection compares strings exactly, so it needs a look against how _ListeExterne is built. The stored internal copy also stops setting DateReception to Now. I still need to check what reads that column for internal messages.

For drafts, I handle it in the constructor. A Brouillon opened in Ouvrir mode becomes AfficherMessage, which makes it editable, and the window takes the draft's MessageId so the list can find it. After a successful send, the window raises BrouillonSupprime so the list removes the draft. Reading a received message in Ouvrir mode now disables the address fields, because the new control is not a TextBox. The subject and body stay read-only. Two smaller pieces complete the fields. ProcessCmdKey lets Enter or Tab accept the highlighted suggestion in whichever field has focus. Clicking lbl_A, lbl_Cc or lbl_Cci opens frm_Selection_Mail on all three fields, defaulting to the one clicked, and writes the choices back only on OK.

The test helpers must change as well. Reading a field now joins its Destinataires addresses. Typing now appends text and invokes Valider, as leaving the field would. The tests should pin down several cases: a list expands into its members; a nested or self-referencing list still terminates; a duplicate across To and a list is sent once; the SMTP headers carry only outside addresses while each user still gets the internal message; and a draft opened, edited and sent disappears from Drafts.